Overload resolution groups candidate methods by the parameter type at each argument position using the raw Type. The rest of the resolver now goes through one shared way of resolving a parameter's effective type. Candidates should be grouped by that same effective type, so the methods picked agree with how generic inference sees their arguments.

Right now the resolver walks the parameters level by level. At each level it collects the distinct types with v.P[level].Type and filters candidates by comparing that same property. Generic argument inference elsewhere in OverloadResolver3 is moving to DelegateCache.CachedDelegates.ResolveValueType when it reads a parameter's type. If grouping keeps reading .Type, a parameter whose resolved type differs from its stored Type lands in a different bucket than inference expects. This is probably the case for delegate or lambda arguments. Methods that should compete could then be split apart, or ones that shouldn't could be lumped together.

I'll call ResolveValueType in both places: when building the distinct type list and when filtering methodsByType. The two must stay in step, or a type from the list could match no candidate. Equality stays reference comparison on Type, as before. Candidates with fewer parameters than the level are still skipped by the Count guard. A test should resolve overloads that differ only in a delegate-typed parameter and check that the expected method is chosen. It should also check that ordinary non-delegate overloads still resolve as before.